In the guild room editor, clicking floor places quickly while the selection marker effect is still loading starts a second marker effect. Both then show up, and each sits where the click that started it was, not on the current selection. Only one marker should exist, and once loading finishes it should appear at whatever place is selected at that moment.

When a place is selected and m_target_effect already exists, the code moves that effect to the place's position. If it does not exist, it calls EffectManager.StartEffect. That call is asynchronous, and m_target_effect is only assigned inside its callback. Any further click before the callback runs sees m_target_effect still null and starts another effect, which leaves duplicate markers parented to m_preview_camera. Each callback also captures its own meta_data, so it places its marker at the click that started it rather than at the latest selection. I'll add a bool field, m_effect_loading, that is set just before StartEffect and cleared in the callback. While it is set, the creation branch is skipped. The callback then positions the marker from m_select_place_info instead of the captured meta_data. I'm choosing a flag over cancelling or destroying extra effects afterwards because it avoids creating them in the first place.

I still need to confirm that m_select_place_info is assigned before this code runs, so it is never null when the callback fires. Another open question is what happens if the load never calls back. The flag would then stay set and no marker would ever be created, so I should check how EffectManager handles failures. A test should click two places in quick succession and then assert that exactly one marker exists and that it sits at the second place.